The switch that maps a study type (daf yomi Yerushalmi, daf yomi Bavli, mishna yomit) to its text stores each object in a local variable that is used once. This clutters an otherwise simple dispatch. The cases should read as direct one-line returns, with the output unchanged.

Each case of the switch on `sug` today builds the matching object from `(int)time`, keeps it in a local (`dafY`, `dafB`, `mishna`), and on the same line returns its `Tostring(week, gershayim)`. The locals add nothing: they are not reused and not checked. The same single-use-temporary pattern probably appears in other places in the project, such as the molad calculation, the `ZmanimHour` lookup and the item-changer factory, so I am tidying those along the same lines.

I am keeping the switch and the `ArgumentOutOfRangeException` default. Only the temporaries go, so each case calls the constructor and then `Tostring` directly. The order of evaluation and the arguments stay identical, so behaviour should not change. A test only needs to confirm that each `sugLimud` value still returns the same string for a given time, `week` and `gershayim`, and that an unknown value still throws.